Every server command that expects a typed answer repeats the same boilerplate. Each one pulls the extension out of the BaseResponse, warns if the extension is missing, and warns again on error. The open-chest command is one of many copies, and the copies drift in their wording and are easy to get wrong. I want these commands to state only what to do with the answer, while keeping the same warnings, named after the command.

Right now the open-chest send helper calls SetAnyResponseCompleteDelegate on the ExtendedGameRequest. Inside the callback it calls response.GetExtension(OpenChestResponse.Cmd), warns with "no chest in the response of type …" and returns if the result is null, and otherwise gives the rewards, updates storage and shows the dialog. A second delegate logs "OpenChestCommand: " plus the error. The same shape appears in the present, friends, rating, attack-log, portal, craft and clan commands. I am moving it into one generic method on the request, SetAnswerDelegate. It takes the extension, an Action<T>, and a sender name, and does the extraction, the null check and both warnings itself. The generic method beats a base-class template or per-command helper classes because each caller only has to supply the extension, a callback and a sender name.

For this file the body of the callback stays as it is. It just receives an OpenChestResponse directly, and "OpenChestCommand" becomes the sender, so the import of Sh.Utils.Log is no longer needed. One thing changes in the message text: the generic warning names the type ("no OpenChestResponse in the response…") instead of "no chest". A test should check that a response without the extension never reaches the dialog or rewards and produces a warning, and that an error is logged under the sender name.